When the hanging indent is too large to leave room for text on a wrapped line, the wrapping routine should drop it for the whole text. Today that rule applies only inside the branch that wraps a line, so different lines can see different indent values.

The wrapper strips carriage returns, splits the text on '\n' and handles each source line in a loop. The check that resets hangingIndent to 0 when it is greater than or equal to length - 1 runs only inside the branch that wraps a single line, just before the do loop that searches for break points. It is therefore checked again for every line that needs wrapping. Any code that reads hangingIndent before that branch, or for lines that never reach it, probably sees the unadjusted value. The indent rule describes the whole call, not one line, so it belongs in one place.

I will move the check to just after the split and before the for loop. It then runs once, and every line, wrapped or not, sees the same indent. The condition and the reset to 0 stay as they are. A test should pass text with several source lines, some shorter than length and some longer, with hangingIndent equal to length - 1. It should check that no output line gets the indent. The boundary where hangingIndent is length - 2 should still apply the indent.